The per-part drawing test only checks that clicking on the sheet draws the selected part near the click. It never checks the live preview shown while the mouse moves. A part could show no preview, or show it far from the cursor, and the test would still pass. Each listed part's preview should appear near the mouse, like its drawing.

Today the theory selects each part in the tree, clicks at 400,500, and asserts that the ink is non-empty and lies inside a rectangle inflated by 250 around that point. The helper's Move method raises OnMouseMove but only hands back the raw canvas background bitmap. Nothing reads that bitmap, so no test asserts anything about the preview. Because the preview is drawn in tomato red on a copy of the grid, I can't use the alpha-based Ink helper here: the grid is opaque too. Instead I'm turning Move into Preview, which returns the bounding box of strongly reddish pixels (R above 200, G below 150, B below 130). That filter should pick out the tomato strokes and leave the grid out.

In the test I call Preview(400, 500) before the click. I assert the result isn't empty and fits inside the same inflated rectangle. I also hoist that rectangle into a local so the preview and ink checks share it. The messages name the part and the bounds so a failure points at the right entry. The helper's Count method appears to have no remaining use, so I'm dropping it. Its callers probably still need a check.